Recording a finished invoice in the journal currently accepts an optional number reservation. In practice the export run always passes none, so only the fallback path is used: find the reserved entry by seller and invoice number, or write a new one. The unused reservation path carries its own rules for id, seller key and series key, which makes the behaviour harder to follow and test. Recording should depend only on the invoice itself: its seller and number decide which reserved entry turns final, and an already final number is still rejected as a duplicate.

Today RecordFinishedInvoice takes a NumberReservation, an InvoiceData and the output details, and returns the stored InvoiceJournalRecord. If a reservation with an id is passed, it reads that row by id and takes the seller key from it. Otherwise it computes SellerKey(invoice) and looks for a reserved entry with the same seller and number. A new entry takes the reservation's id and series key, if any. The export run passes null and ignores the result, so the reservation branch is exercised only by the test helper.

I want a single path. The number comes from invoice.InvoiceNumber, trimmed, and the seller key from SellerKey(invoice). Find with StatusReserved locates the entry to turn final. Find with StatusFinal still throws DuplicateInvoiceException. A new entry gets a fresh Guid id. Since only the test helper uses the returned record, the method returns void. I could keep the reservation parameter and make it optional, but then the two lookups could still disagree about seller or id. Tying everything to the invoice means the same number and seller always lead to the same entry. A reserved entry that is found keeps its own stored data, such as its series key, because only the fields the method sets are touched. The export run caller drops its null argument.

The test helper Finish has to follow the real flow. It writes the reserved number into invoice.InvoiceNumber before recording, records the invoice, and then reads the entry back from ListInvoices by reservation.InvoiceId. That pins down that the reserved row itself turned final rather than a second row being written, and the existing Assert.Single check backs this up. The duplicate test no longer needs to copy the number onto the invoice, because Finish already did. It still expects DuplicateInvoiceException pointing at the existing record's id.